Two problems with the Dev Staff. First, building the preview ghost for the creature picked on the spawn wheel registers a stray network object. That throws off network IDs for creatures spawned later in the same session. Second, pressing "Refresh list" in the Creatures editor can leave the selection on a different creature once the list reorders. This happens, for example, after a saved spawn row moves a boss into its biome's creatures, and the ghost and editor values then no longer match the selected creature. Both should be fixed, and the existing Dev Staff test should cover them.

Right now the ghost builder copies the creature prefab with Instantiate while the prefab is active. Only after that does it deactivate the copy and strip its behaviours. Components on the copy therefore wake during Instantiate, and at least one registers a network object before it is removed. I plan to set the source prefab inactive for the copy and restore its previous active state in a finally block, so an exception cannot leave the prefab disabled. I prefer this over stripping faster or destroying the stray object afterwards, because the wake happens inside Instantiate itself and nothing after it can stop that.

"Refresh list" currently nulls _list, _biomeMap and _sources and keeps _sel as a raw index. If a rebuilt list orders creatures differently, that index points at a different creature. I will capture Sel() before clearing, rebuild through List(), and set _sel to that creature's IndexOf. It is clamped with Mathf.Max(0, …) so a creature that vanishes falls back to the first entry.

The Dev Staff test needs several changes. Ghosts are cached once per process in the static _ghostCache, so the test clears it by reflection to simulate a fresh boot; otherwise the ghost would already exist and nothing would be measured. It spawns a boar before and after the wheel pick and asserts that c2's ZDOID ID is exactly c1's plus one. It then picks Eikthyr in Meadows, saves a spawn, refreshes, and checks that the Beast Editor still shows Eikthyr.